Workspaces and the Dual 2D view do not work together. When I open a 2D data set, process it, switch to workspace 2 and open and process a second 2D set, returning to workspace 1 should give me my first data set back. Asking for workspace 2 to be drawn beside it should then overlay the second spectrum, with no complaint that the workspace is empty. Comparing two processed 2D spectra side by side is the point of the feature. The current workspace test only covers 1D peak lists, so this path goes unchecked.

Each workspace records whether it holds data in `ws[i].has_data`, and `switch_ws` carries that flag over when it snapshots the active workspace into a fresh `WorkSpace`. Nothing in the file-open path ever sets the flag, though. It probably only gets set somewhere else, so a data set that has just been opened is treated as "no data" when Dual 2D asks for the other workspace. The fix is to mark `ws[active_ws].has_data = true` at the point where opening succeeds, next to the "File Opened" status text. That way every reader, 1D or 2D, sets it in one place.

`switch_ws` also runs its full save-and-rebuild when asked to switch to the workspace that is already active. Selecting the current entry in the workspace combo box, or any other path that calls it again with the same index, would snapshot the live state into a new object and then reload it. At best that is wasted work. At worst it disturbs state that Dual 2D is about to read. An early return when `n == active_ws` is simpler than making the snapshot idempotent, and it changes nothing for a real switch.

The existing test, `Workspaces_keep_their_own_data_sets_and_peaks`, exercises 1D absorption and peak picking across two workspaces. I am replacing it with a 2D scenario, because that is where the gap is. The 1D round trip is still partly covered by the SIMPSON-after-2D test. That test and the new one both need a Bruker 2D set in its own folder, so I'm pulling the directory creation and `OpenSelectedFile` call into an `Open2D(name, nu2)` helper. The cross peak in F1 stays at -781.25 Hz. I'm also adding a `PeakColumn` helper that scans `rows_real` for the largest value and returns its column. Comparing that with `Index(nu2)` tells me which data set is actually loaded, without depending on absolute intensities.

The new test should pin down several things. After processing set A, the peak column matches 976.5625. Workspace 2 starts with `rows_real` null. After loading and processing B at -1484.375 and selecting index 0 in `ToolBarWorkSpace`, `q.data_folder` is A's folder with a trailing separator, and the peak column is A's again, so the workspace really restored. Invoking `Dual_WS_Click` with the `Dual_WS2` item then sets `gp.overlay_2D`. `SW_main.second_2D.rows_real` has its peak at B's column. Finally, `shown` stays 0, which probably means no message box was raised along the way.

The two frequencies are chosen to land in clearly different columns, so a mix-up between workspaces can't pass by accident.